When a year is deleted in 年份数据表管理, its database stays on the server. Adding that same year again afterwards fails: the year's database is built a second time from its scripts, the inserts fail, and the year is never written back. The year then does not reappear in the list and cannot be chosen in 切换. Deleting a year and adding it again should simply bring it back.

Deleting a year in 年份数据表管理 only removes the year's row for the account. The user database itself stays. When 038's Nfsjbgl adds the year again, it runs 038's CreateAccountDatabase with the same database name. The creator's DoWork goes straight into building the database from its scripts (for 2015, through 022's creator). On a database that still stands, those scripts' inserts fail. The creator then ends with an error, Nfsjbgl never writes the year row, and SelectYears does not list the year. I don't want to drop the old database and rebuild it, because it still holds the year's data. I also don't want Nfsjbgl to look at the database itself, because the creators are where both editions decide what gets built. So in each DoWork, before any scripts run, the creator asks IDALController.DatabaseExists for its databaseName and returns early if the database is there. The worker then ends without an error and the caller writes the year as it normally does. Both creators need this: 038's Year_2018_Rep one, and the Beldevo.Module one. The 2015 branch sits below the new check, so a kept 2015 database is skipped as well.

The test should go through the real flow. Start from a set, then add 2017 by running the creator to its end and asserting it has no Error, then InsertOrUpdate the year row. Next, delete the row and add the year the same way again. It should assert that the second run also ends without an error and that SelectYears returns exactly 2017. The database name goes into the cleanup list.